The registry helper code in RegTable reuses the vague name `name2` for two different things. In one method it is a created registry key. In the other it is an array of subkey names. The name says nothing about what the variable holds. I want clear, descriptive local names so the code is easier to read and maintain, with no change in behavior.

In the write method, `name2` is the key returned by `aimdir.CreateSubKey(name)` under the "CompressFolder" key, and a value is then set on it. In the lookup method, `name2` is the string array from `aimdir.GetSubKeyNames()`, and the code loops over it comparing each entry to `name` with a case-insensitive `string.Compare`. Using one meaningless name for a key in one place and an array in the other makes it hard to see what each holds. The suffix also suggests some link to the `name` parameter that isn't really there.

I'll rename the key to `aimKey`, which fits the existing `aimdir`. I'll rename the array to `keyNames`, which matches the loop's `keyName`. These are locals only, so nothing outside the methods changes. Registry paths, value names and the comparison logic stay exactly as they are. No new test is needed. Any existing behavior checks should pass unchanged, and a build confirms I caught every use of the old names.